In the COM interface test code, the blocks that exercise properties of the CAN monitor configuration, the logger, the logger configuration, the replay and the replay configuration hold the read value in one-letter locals: b, s and d. When one of these round-trip checks fails, or someone steps through it in a debugger, the name says nothing about which property the value came from, and the same letter is reused for unrelated properties. The locals should be named after the property they hold, so each block reads clearly and is easier to maintain. Behaviour must not change.

Each test block opens a scope, declares a few locals, and for every property reads the value into a local and then writes it straight back. It checks that the getter and setter both work through the interface. In the IBnLoggerConfiguration block, for example, s holds LogFileFullPath, d holds Duration and b holds OverwriteMode. In the IBnLogger and IBnReplay blocks, b receives Activated and is never written back, because the setter is called with true.

Nothing is broken. The trouble is readability. A bare b in one block means J1939PGNResolving, in another Activated, and in a third OverwriteMode. When I look at these locals in a debugger or read a failing line, I have to trace back to the assignment to learn what the value means. So I'll name each local after its property, in the underscore camelCase form the file already uses for _eType and _runState: _j1939PGNResolving, _activated, _logFileFullPath, _duration and _overwriteMode.

I considered inlining the round trip instead, assigning the getter result directly to the setter, and dropping the locals altogether. That would save a line each time. But the test then has no named value to inspect, and the separate read and write steps help when a call fails partway. It would also change the shape of code that other blocks copy. Renaming keeps the structure the same and carries no risk.

I'll keep the scope narrow. In the replay configuration block, i is reused for both LogFileSection and NumberOfPasses, and eMode holds Mode. eMode already says what it holds, so I'll leave it. I'll also leave i alone for now. Splitting it into two variables would be a bigger edit than a rename, and I'd rather do that on its own if it's wanted. Reusing _activated and _duration as names in more than one block is fine, because every block is its own brace scope, so the names don't clash. I do need to check that none of the new names matches a field or a local in an enclosing scope. C# would reject a local in a nested scope that shares its name with one in an outer scope, and the underscore prefix looks like this file's naming for fields such as _bnlogger. The leading underscore on _j1939PGNResolving is not what keeps the digit off the front of the name, since j1939PGNResolving already starts with a letter, which C# allows.

No other code changes with this. The renamed locals live only inside their own blocks, so nothing outside refers to them. The one thing to watch is that every use of a renamed variable inside a block gets the new name. A missed b would either fail to compile or, if an outer b existed, quietly bind to it. Compiling the project should settle that.

For testing, there's no new behaviour to cover. The check is that the project builds and the test sequence runs the same as before: each property is read and the same value written back, and Activated is still set to true for both the logger and the replay. Comparing the property values before and after a run would confirm that the renames kept every value round-tripping.